The login screen and the change-password flow both write the account password into PlayerPrefs exactly as typed; it should be kept as a hash instead. Separately, the reset-password request time is saved as a float, which loses most of the tick value. It should be stored exactly.

After a successful login, Login writes the username and LoginPasswordInput.value straight into PlayerPrefs under "password". Garage does the same with _newpass after a password change. I want one place that decides how the password is stored, so I'm adding Preferences.SavePassword. It stores a Base64 SHA-256 hash of the UTF-8 bytes, and both call sites use it, which keeps the two from drifting apart. Anything that reads "password" back and expects the typed text probably needs a look, because it will now get a hash. The tests can't compare against a literal hash easily. Instead they should check that the stored value is not empty and is not the typed password, and that after a change it differs from what was saved before.

The "reset-password-date" value is cast from DateTime.Now.Ticks to float. A float can't hold a tick count that large exactly, so the date saved is wrong. I'll write Ticks.ToString() with SetString instead. Whatever reads that key with GetFloat has to switch to GetString and parse it as a long.